The v1 SubKarte service class has accumulated clutter that makes it harder to read and review. Every request method calls Encoding.GetEncoding("UTF-8") and throws the result away. Each WebException handler names its local variable HttpException, the same as the exception type, so it is hard to tell instance reads from static ones. The JSON conversion and integer-check helpers also carry needless ceremony. I want this file tidied so its intent is obvious. Behaviour must not change: the failure flags, the thrown exceptions and the JSON produced should stay exactly as they are now.

Each request method in this class wraps a WebClient call in the same shape. It sets UTF-8 as the client encoding, adds a JSON content-type header and sends the request. When a WebException occurs, it wraps it in our HttpException and uses the wrapper to update the permanent and temporary failure flags and OccurrenceDateTime. Then it throws the wrapper. Just before the real encoding assignment there is a bare Encoding.GetEncoding("UTF-8") call whose return value is discarded. UTF-8 is always available, so the call cannot fail in practice, and it has no effect. wc.Encoding is set on the next line either way. That line only suggests some setup happens there when none does, so I will delete it in every method.

The more confusing part is the catch body. The local is declared as HttpException HttpException, so every later HttpException.PermanentFailureOccurred or HttpException.OccurrenceDateTime reads like a static member access on the type. It is not obvious that these come from the instance just built from the caught WebException. That is exactly where the file's comments explain the precedence rules: a permanent failure clears the temporary flag, and a static permanent flag blocks later temporary updates. I will rename the local to err in every handler. I will leave the conditions, the non-short-circuit &, the assignment order and the throw alone. The simpler option of deleting the local and reading from a fresh new HttpException(e) each time is wrong. It would construct several wrappers, each probably stamping its own OccurrenceDateTime, and the object thrown would differ from the one whose fields were recorded. Keeping one instance under a clear name is the only rename that preserves behaviour.

In convertJson, a separate double target declaration comes before the TryParse. An inline out double number says the same thing more compactly. The value still feeds Convert.ToInt64 only for keys containing "size", so the rounding and the leading-zero cases described in the comments stay as they are. In the integer-check helper, int.TryParse already returns bool, so the (bool) cast goes. The int result local and the whitespace guard stay.

One edge to watch: the last method's WebException handler has a comment explaining that its throw is not caught by the sibling catch (Exception). That still holds after the rename, because only the variable name changes and the catch clauses keep their order. I also need to make sure err does not collide with any other name in those scopes. The catch parameter is e, so it should not.

The same dead GetEncoding calls and terse local names appear in sibling services, such as the v2 FutureCareNavi and v1 classes. Those get the matching cleanup so the codebase reads consistently, but they are separate edits. Any remaining files with the same pattern still need a look.

A test should pin the observable contract, so that a later edit cannot slip through. After a permanent failure, permanentFailureOccurred is true, temporaryFailureOccurred is false, and OccurrenceDateTime matches the thrown exception's. A temporary failure after an earlier permanent one leaves the flags and the time unchanged. The exception that reaches the caller is the same HttpException whose fields were recorded. For convertJson, the tests should cover a "size" key with "12.5", a non-size numeric string with leading zeros, and a non-numeric value. For the integer helper, they should cover a valid integer, a non-integer and whitespace input.